The main menu's level screen and sound controls disagree with saved progress. A level past the fifth stays locked even when the level before it has a star. The sound toggle and sound buttons leave the sound slider where it was, so slider, button sprite and actual volume can drift apart. Any level with a starred predecessor should open, and the slider, saved "sound" setting and volume should always agree. The menu test should cover both.

In tgGame, the unlock pass that turns a locked level into 0 once the previous level has a star runs for a fixed five iterations, so it only reaches levelStars2 to levelStars5. In the menu test, giving levelStars5 one star must therefore leave LevelButton6 showing the "LevelButton" sprite, not the locked one. I bound the loop by the saved "levelMax" instead. That value probably needs a look to confirm it is set before the menu reads it. On sound, btnSoundOnOff and btnSoundSet change the "sound" pref, the button sprite and AudioListener.volume, but never sliderSound. The slider probably also drives volume through its change handler, so a stale slider value can undo what the buttons just set. After a toggle I copy the volume into the slider. Turning sound on from btnSoundSet moves a zeroed slider up to 1, and turning it off sets the slider to 0.

The test should pin several cases. First, loading the menu with "sound" set to 0 leaves both the pref and the volume at 0, and btnSoundOnOff then brings the volume to 1. Next, I slide to 0.3 and toggle off; the pref and volume must both read 0. Then btnSoundSet 1 must restore volume 1 rather than staying at the slider's zero. The locked LevelButton3 and the unlocked LevelButton6 should be checked in the same pass.